After a cloud project is synced or refreshed in Studio, the files view keeps showing the project as it was before the operation. The local project has already been updated from the cloud, but the list of files, their statuses and other details stay stale until the user reopens or switches away from the view. Users are then left unsure whether the sync actually worked. Whenever a sync or refresh of a cloud project finishes applying the downloaded data, the files view should redraw the project by itself, on the window's thread, with no manual step.

In the sync operation, after building the project integrator from the project management service, I call SyncStudioProject with the downloaded model, then show error-type task notifications from the model just applied. Nothing tells the UI that the project data changed, so the files view never reloads. The refresh operation has the same gap. There the update is queued with _dispatcher.BeginInvoke and not awaited, and the notifications run right after the queuing.

I want one signal the files view can listen for, so I publish a CloudProjectRefreshedEvent through IEventAggregator once the project has been applied. I could call into a view or view model directly, but the operations sit in the LanguageCloud layer and should not know about views. The event aggregator keeps that decoupled, and it lets both operations share one event. The event type lives in the project management Events namespace, so I need that using in both files. The subscriber on the files view side still needs a look: it must exist and reload the project when the event arrives.

Threading decides where the publish goes. In the refresh operation the update itself runs inside the dispatcher callback, so I publish in the same callback, right after UpdateStudioProject. That guarantees the event follows the update and runs on the UI thread. In the sync operation SyncStudioProject runs inline, so I publish right after it through _dispatcher.BeginInvoke, since subscribers will probably touch UI-bound state. SyncCloudProjectOperation has no dispatcher yet, so it gets both an IApplicationDispatcher and an IEventAggregator through its constructor. RefreshProjectOperation already has a dispatcher and only needs the aggregator. The factory that builds the operation list has to pass _applicationDispatcher and _eventAggregator to the sync operation, and _eventAggregator to the refresh operation. If SyncStudioProject throws, the event is never published, which is right because nothing was applied. In refresh, an exception inside the callback also skips the publish. It stays outside the operation's try/catch, as before.

Tests should pin down four things. First, a successful sync publishes exactly one CloudProjectRefreshedEvent, and only after SyncStudioProject has been called, through the dispatcher. Second, a refresh publishes it only after UpdateStudioProject has run inside the dispatched action. Third, a failing sync publishes nothing. Fourth, with a fake dispatcher that queues actions without running them, no event appears before the queue is run.